The mini-game test helpers have grown clumsy. Every test declares its gameplay object as null and assigns it inside a build closure before using it. Building draggables takes two chained calls. Drag and Swipe each repeat the same touch-down, move and release sequence, and Drag asks for an absolute target when callers think of it as "from here, this far". The globe fixture also keeps the island and the pack-ice animator as separate, unrelated objects. I want tighter helpers that build a fixture and hand it back in one expression, with finger gestures given as offsets. Gesture timing must not change, and the globe fixture should be more faithful.

Today `MG.Drops` builds a `mtaVC_Gameplay_DragManager` and returns it. `Dragged` then turns its `tDragAndDropObjects` into the dragged GameObjects. Every caller wants the objects, and only `Cube` also wants the manager. Tests reach the fixture through `UnityHost.Build(() => m = ...)` after declaring `m` as null. `Drag` takes a start and an absolute target and adds a 0.1 world-unit anchor nudge on the way. `Swipe` repeats the same down/move/up frame loop with its own offsets.

The shared frame loop is the real duplication, so I'll pull it into one `Finger(x, y, params Vector2[])`. It puts a finger down at a world point, takes one step per pixel offset, and releases. `Drag` becomes an anchor of (10, 0) px followed by (10 + dx·100, dy·100). That matches the old 0.1-unit nudge only if `Px` maps one world unit to 100 pixels, which is what the old 0.1-unit anchor implies. I'll check this in `Px` rather than assume it. Because `Drag` now takes offsets, the globe calls change from (-4, -3, -4, -1) to (-4, -3, 0, 2), and the second cloud's call changes the same way. `Swipe` keeps its frames: the old loop produced y offsets 6 + i for i from 1 to n, and `Enumerable.Range(7, n)` gives the same 7 through 6 + n. That needs `System.Linq`.

For `Drops`, I could keep `Dragged` and let `Cube` chain the two. An out parameter for the manager is simpler: the return is what most callers want, `Globe` discards the manager with `out _`, and `Cube` writes straight into `m.DragManager`. Each drop zone now takes its x from the draggable's own position instead of a captured local, so the "zone directly above" rule lives in one place. I'm also dropping the explicit `vitesseTranslationSucces` assignment. Whether the component's own default still lets the successful-drop animation finish inside the tests' step counts needs a look before I rely on it.

A generic `Build<T>(Func<T>)` runs the factory inside `UnityHost.Build` and returns its result, so tests can write `MG.Build(MG.Globe)`. One test used to set `globe.eulerAngles` inside the build closure. With this helper it sets them just after building. The assertions that follow are relative to 331, but whether any Start logic reads the angle first still needs checking.

In the globe fixture, `ilot` becomes the banquise animator's transform, a child of the globe at local x 2. The separate `ilot` at (0, -2) with its 180° rotation goes away, as does the banquise animator that sat under the gameplay root. The game probably moves or reads the island and the ice as one thing, so tying them together is closer to the scene. I need to make sure the pack-ice tests still see `FONTE_1` and `FONTE_2` on `banquiseAnim`. Tutorials and puff markers move to `Array.ConvertAll` with shared names. The marker x values stay at -4.5, -1.5, 1.5 and 4.5. Nothing should look them up by name, but I'll search for `Find` calls. In `Cube`, I'll pass a literal 0 for the parameter kind on touch start and up, which I expect is `ParameterKind.None`; I'll confirm that against the enum.

The existing globe and cube tests are the check. The step into 330.5 still swings back. The first cloud drop still misses with a 6-wide cover, and the temperature still reads 0.85. The second drop still brings it to 1.1. The cube swipes still register at the same frame counts.